The rate/info popup windows (DoMyWindow2, DoMyWindow3, DoMyWindow4) don't reliably stay in front. Each one tries to raise a fixed window instead of itself. When shown, each popup should come to the front so it is visible and clickable above other GUI windows.

Each of the window callbacks DoMyWindow2, DoMyWindow3 and DoMyWindow4 calls GUI.BringWindowToFront(0). That hardcoded id refers to whichever window was registered with id 0, not to the window currently being drawn. So whenever one of these popups is created with a different id, it pushes some other window forward and can end up hidden behind it. Unity passes the window's own id into the callback as windowID. Passing that through makes each window raise itself no matter what id the GUI.Window call gives it. It also spares me from keeping a separate constant per window in sync.

The rest of each callback, starting with the font sizing from windowRect.height, stays as it is. I should check the GUI.Window calls that register these callbacks to confirm their ids are distinct. If two windows share an id, raising by windowID won't tell them apart. A manual check should open each popup alongside the other windows and confirm it renders on top and takes clicks.